The Velrovel pages for terminals, zones and outputs are single summary pages. They have no per-index variant. Even so, their constructors live in the partial CreaPaginaDettaglio hook next to the real detail pages: the voice messages sub-pages and the single-event page. That split makes the main page factory misleading, because someone reading it would assume those three keys aren't handled there. Move terminals, zones and outputs in with the other summary pages such as telephones and logger. Keep the detail hook for genuinely per-item pages only.

Right now the main factory resolves keys like chiavi[general.VELROVEL_TELEFONO] and chiavi[general.VELROVEL_LOGGER] by returning a new form straight away. The keys for terminals, zones and outputs fall through to the partial CreaPaginaDettaglio, which sets the ref Form pagina. The terminals branch builds a byte array of general.MAX_NUM_TERMINALI_FISICI entries filled with 0..n-1 and passes it to Velrovel_Terminali. Zones and outputs construct Velrovel_Riepilogo_Zone and Velrovel_Riepilogo_Uscite with index 0, the same shape as the telephone summary. None of the three depends on a suffix in the key, so they don't belong in a "detail" hook.

I'll move the three branches into the main chain as early returns, placed after the telephone entry and before the logger. The terminal array construction stays in its own block. The constructor arguments stay identical, including ref _DatiGlobali for terminals and by-value _DatiGlobali for the summaries. In the detail hook, the first remaining test becomes the VELROVEL_MESSAGGI_VOCALI prefix check. The doc comment on CreaPaginaDettaglio should then mention only voice messages and the single event.

Ordering matters. The new exact-match checks must come before any StartsWith branch whose prefix could match these keys. Since they now run ahead of the VELROVEL_CODICI prefix test, that's fine. I still need to check that any callers relying on the hook for these keys aren't affected. A test should open each of the three keys through the factory and assert the returned form types. It should also confirm that messaggi-vocali sub-keys and event keys still route through the hook.